The designer-generated code in this admin form is cluttered with casts that add nothing: a `((byte)(0))` passed as the font charset and a doubled cast around the anchor flags for `scbTableOwnerOperator`. We are tidying up redundant casts across the admin forms so the code is easier to read and analyzer warnings drop away. The behaviour and layout of the form must stay exactly the same.

The initialization code builds the `edVoucherBalance` font with `new System.Drawing.Font("Tahoma", 8.25F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(0)))`. The last parameter of that constructor is already a byte, and a constant 0 converts to it implicitly, so the explicit cast is noise. Plain `0` picks the same overload, because no other overload takes five arguments starting with a string. `scbTableOwnerOperator.Anchor` is assigned `((AnchorStyles)(((Top | Left) | Right)))`. OR-ing members of a flags enum already gives an `AnchorStyles`, so the outer cast and its extra parentheses can go. I keep the grouping over two lines so the expression still reads naturally.

I could leave the designer output alone, since the designer may write these casts back on the next save. But the same cleanup is happening in the other forms, where the same redundant font cast and similar casts are being stripped, so this file should match. These are compile-time-only changes. There are no edge cases in behaviour, and nothing else in this file depends on them. A test adds little here. A clean build plus opening the form to check that `edVoucherBalance` keeps its Tahoma 8.25 font and that `scbTableOwnerOperator` still stretches with the form's width would confirm nothing changed.